The shared list-preparation status values and the settings keys for carrier accounts have been renamed and consolidated across the carrier exporters. The Packeta exporter still uses the old names, so it no longer builds. It needs to follow the new naming and keep its current behaviour. A prepared shipment is still recorded and gets its label. A shipment the carrier accepted without a valid number is still recorded, but no label is fetched. A missing account still returns an error that names the guid and method. Stale imports that nothing uses should go too.

Przygotuj reads the Packeta accounts from the current profile through the settings key Konta_Packeta and picks an account by guidPrzewoznika. If no account matches, it returns a result with the message "Brak konta o guid ... dla metody ..." and the status BrakWybranegoKonta. When an account exists, it records the shipment in history if the status is Przygotowany or SumaKontrolnaJestZla. For SumaKontrolnaJestZla it returns early with no files. Otherwise it goes on to _api.PobierzEtykiete. All of these names belong to enums that are being reshaped elsewhere, so this file has to follow them.

I follow the new vocabulary the other exporters already use. The settings key becomes RodzajUstawienia.PacketaKonta, matching PekaesKonta and PocztaPolskaKonta. Przygotowany becomes PrzygotowanoList. The no-account branch returns BladLogikiBiznesowej, as in the Pekaes and SkyLogistic exporters. The case the comments call a bad checksum, a shipment the carrier accepted but with an unusable number, probably maps to ZarejestrowanoListBrakNumeru. I use that name in both places where SumaKontrolnaJestZla appears now: the history condition and the early return before fetching a label. The two checks have to stay in step. If only one changed, a shipment could be stored with no label request, or a label could be requested for a shipment with no number. I could try to keep an old alias for the checksum case in the enum. But a single shared set of names across carriers is the point of the change, so I map straight across. The surrounding comments still talk about a bad checksum. They are worth a look, so they describe the new status name without misleading anyone.

One behavioural point needs care. A missing account now reports the generic BladLogikiBiznesowej rather than a status of its own. Any caller that branched on the old value can now tell this case apart only through the Bledy text. That text stays the same here, but callers of Przygotuj probably need checking. The Pekaes exporter's comment still mentions BrakWybranegoKonta, so the same wording clean-up probably applies there.

The imports PLIKI.ETYKIETY, PLIKI.LISTY and ModelSTD.COMON.MODEL appear unused in this file. I drop them in the same pass, and the compiler will confirm whether anything still needed them. The other exporters get the same renames and import trimming, and any remaining references to the old enum members across the project have to be updated before it builds.

Tests should pin down three paths. First, with no matching account, the result has the status BladLogikiBiznesowej and the message with the guid and method, and nothing goes to the carrier. Second, when the API returns PrzygotowanoList, the shipment goes to history with its tracking number and send time, and the label is fetched and returned. Third, when the API returns ZarejestrowanoListBrakNumeru, the shipment is still written to history, PobierzEtykiete is never called, and the result has no files and keeps the carrier's status. A fourth check should confirm that any other status comes back unchanged, without a history entry.